The pager shows the "first page" and "next page" links only when there are more than 10 pages. On lists with 2 to 10 pages, readers can't jump back to page 1 or move forward. These links should appear whenever they make sense, whatever the total page count.

The pager in this web code builds its HTML into `result` and gates two links on `_dataPaging1`. The "If File10" block emits a link to page 1 when `PageNo != 1`. The "If File11" block emits a link to `NextPageNo` when `PageCount != PageNo`. Both blocks also require `PageCount > 10`, so any list of ten pages or fewer gets neither link. On those lists the only way to move is probably the numbered links, if they exist. That extra clause is the whole cause. The position checks alone already say whether the link is useful: not on the first page, or not on the last.

My fix is to drop the `PageCount > 10` clause from both conditions and leave the rest as is. I'm not replacing it with a lower threshold, because no page count justifies hiding these links. With a single page, `PageNo` is 1 and also equals `PageCount`, so both links stay hidden. The blocks for previous and last page probably have the same guard and need a look. A test should render the pager with 2 pages and with 11 pages, at the first, a middle and the last page. It should check that the first-page link appears exactly when `PageNo` isn't 1 and the next link exactly when `PageNo` isn't `PageCount`.